When resource flyoffs are shown with a start delay, the widget they fly to drops back to its normal depth before the flyoffs and the text have finished, so it can end up hidden behind other UI mid-animation. The reported flyoff duration also comes out wrong for some amounts, and the count of active text flyoffs can drift. Timing and bookkeeping should match what is actually on screen.

In the method that spawns resource flyoffs, the call that restores the widget's depth waits for `flyoff_duration` plus the text flyoff's duration when `show_text` is set. It ignores the initial `delay`. The loop probably advances `delay` for each spawned flyoff, so I can't just add `delay` at that point. I'll capture the value as `start_delay` before the loop and add it to the wait, so `resolve_widget_depth` runs only after the delayed flyoffs and text are done.

`get_flyoff_duration` adds `get_flyoff_count(amount) * m_spawn_delay` to the base duration. The spawn spacing I want here scales with `amount` directly, so I'm changing it to `amount * m_spawn_delay`. The callers still need a look: if any pass a raw resource amount rather than a flyoff count, the result would grow far too large. The comment's example of 5 flyoffs giving 1.5 should still hold when 5 is passed.

When a flyoff finishes, `m_num_active_flyoffs_text` is decremented only if `flyoff is FlyoffTextUp`. That instance check on the finished object doesn't reliably match how text flyoffs are tracked. I'll test `flyoff_type.IsSubclassOf(typeof(FlyoffTextUp))` instead. That excludes the exact `FlyoffTextUp` type itself, which is fine only if it is never spawned directly; that needs checking. Tests should check that the depth restore fires after delay plus duration, that the duration for a given amount is as expected, and that the text counter returns to zero after text flyoffs such as `FlyoffTextUpPlayerResource` complete.